Two Slotscraft crafting problems need fixing. First, the credit reward on store recipes keeps growing: every time the recipe list is built, the VIP multiplier is applied to the recipe object the game returns, so repeated calls compound it and players see inflated credit outputs. Second, the building-rank check for a recipe only considers one crafter building, so a player who owns a higher-ranked crafter can still be told they don't qualify. Credit outputs should stay stable across calls, and the rank check should honour the player's best crafter.

In the store recipe listing, each item whose InternalName contains "StoreRecipe" is cast to RecipeType and added to the list directly. When OutputType is Credits, the VIP multiplier is then written onto that object. If game.GetList returns shared instances, as it probably does, every call multiplies the stored quantity again. I'll copy the recipe with CopyUtils.CopyObject before adding it and applying the bonus, so the game's definition is left untouched. I considered computing the multiplied value without mutating anything, but callers read the quantity from the recipe itself, so a per-call copy is the least invasive fix. I still need to check that CopyObject copies the output quantity field deeply enough that writing to it does not reach the shared object.

In the rank check, highestBuildingRank starts at 1 and only buildingTypes[0] is resolved through game.Get<BuildingType>(ParentStatusId). A higher-ranked crafter that appears later in the list is ignored. I'll loop over every building and keep the maximum rank. Null lookups are still skipped. Starting at 1 still means a rank-1 recipe passes with no crafter at all, and that behaviour stays as it is.

Tests should call the listing twice and assert that the credit output is identical both times and that the game's recipe quantity is unchanged. They should also cover a user whose first crafter is low rank and second is high, checking that a recipe requiring the higher rank is allowed.